The transfer code checks a device's platform against several different enum names and spellings (IOS versus iOS, OSPlatforms, OSPlatform, MOBILEDEVICE_PLATFORM). These checks should all use one platform type, so the iOS, Android and Symbian decisions stay consistent and the project builds against a single definition.

In the SMS transfer, FixSmsReceivedMissTime is set when the destination's DeviceInfo.OSPlatform equals DevicePlatform.IOS, and FixSmsFailedTime is set when the source is DevicePlatform.Symbian. Other item classes compare the same property against OSPlatforms.IOS, OSPlatform.iOS or MOBILEDEVICE_PLATFORM values. That spread means there is no one enum that all the platform checks agree on. I will standardise on DevicePlatform from namespace A, with the member spelled iOS, import A here, and change the iOS check to match. I am renaming the references, not adding a mapping layer between enums, because the checks only ever compare OSPlatform for equality.

The Symbian check stays as written, so DevicePlatform in A needs a Symbian member. I still need to confirm that. I also need to check that adding using A does not make DevicePlatform ambiguous with a type of the same name under ZALRELIN.Device. The same renaming has to reach the app, music, video, photo and main transfer classes. A test should pin down that an iOS destination still turns on FixSmsReceivedMissTime and a Symbian source still turns on FixSmsFailedTime.